Several local variables in this file are named tersely or opaquely. One is the counter `ctr` that indexes walls across path segments, and another is the loop variable `c` used when destroying walls. They should carry descriptive names so the wall-building and teardown code reads clearly, with no change in behaviour.

Right now the geometry builder keeps a running counter called `ctr`. It starts at zero before the loop over `_points`, increases once for every wall built from a segment's inner path cells, and goes to `CreateWall` as the wall's index. In `DestroyGeometry` each `FortificationController` in `_walls` is called `c` before its game object is destroyed. Neither name says what it holds. I'm renaming `ctr` to `wallIndex`, since it is the overall wall index across all segments and not the per-segment `j`. I'm renaming `c` to `wall`.

This is a pure rename inside method scope. The counter is still declared outside the segment loop, so numbering keeps running across segments. The `j > 1` linking flag is untouched, and `_walls.Clear()` still runs after the destroy loop. The same kind of cleanup is happening in other files, so I'll follow the naming style there. No new test is needed beyond the project still compiling and the wall indices staying sequential.